When a search finishes, its completion handling runs on the search's worker thread rather than the UI thread. That includes the completion message box and stopping the elapsed-time timer, and the same applies to the progress form's task events. The code touches the window from a foreign thread, which can crash Mono's X11 driver while the UI thread paints. Completion and progress handling should run on the UI thread, and a test should prove it.

Today the searcher's AsyncTaskCompleted is wired straight to _searcher_AsyncTaskCompleted, so it runs on the search thread. The test helper even says so: it answers message boxes with BeginInvoke because "a message box of the search's completion runs on the search's thread." The results-list events are already marshalled with this.Invoke, for the same Mono X11 reason. I'll wrap AsyncTaskCompleted the same way. The progress form's AsyncTaskProgressChanged and AsyncTaskCompleted subscriptions also change the form, so they get the same Invoke wrapping. Using Invoke rather than BeginInvoke matches the existing handlers and keeps ordering with the log entries.

In the test I'll record whether any answered form had InvokeRequired true. I keep the BeginInvoke in the answer helper, because the answer still has to run after the box is shown. I drop the now-wrong comment. The search test should then assert that no answered form was off the UI thread, and that timeElapsedTimer is disabled afterwards. That pins down that the completion handler really ran on the UI thread. Separately, the misindented Assert.True(exited) in the other test gets fixed.